The HUD damage overlay ignores the damage amount it is given and just tracks health. The animated number count-ups also run slower the more displays they feed. The overlay should reflect the passed damage value, and count-ups should advance at the same pace however many displays they update.

SetPlayerHUDStats takes a damageOverlay argument but sets damageGUI's "_Transparency" from health, so callers can't drive the overlay independently. A comment even admits the argument is unused. The fix is to feed damageOverlay straight into _Transparency. The shield and health status bars stay as they are. I should probably check the callers to confirm they already pass a sensible overlay value, since it will now actually take effect.

In the counting coroutine, the WaitForEndOfFrame yield sits inside the loop over displayTexts. So each frame only one display gets the new digit, and the total duration scales with displayTexts.Length. Moving the yield out to the per-digit loop updates every display in the same frame. The J6_HUD test should pass distinct health and overlay values, for example 0.5 and 0.8, and assert that _Transparency equals the overlay value, not health.